SyncIt (013) can only reach the sync engine through the ISyncEngine interface, and that interface lacks several things SyncIt needs. It cannot start the engine as a whole or load the file-record cache. It cannot trigger polling or read the last extracted update version, and it cannot subscribe to sync failure and result notifications. SyncIt should work against the interface alone, without depending on the concrete engine.

Today ISyncEngine offers StartSync, Stop and DeleteFileWithoutWatchers, among others. It has nothing that starts the action queue, runs a full sync and starts server polling in one call, and it raises no events that SyncIt could listen to. The behaviour lives on SyncEngine itself: SyncNow, GetTopFoldersRevInfos and _fileInfoRepository. SyncIt could cast to SyncEngine to reach it, but that ties it to the concrete class. So I am widening the interface with a Start method, three string events, a read-only NewClientVersion, LoadRevInfoStore(reload) and ExecuteRevInfoPolling(syncNow, fullPoll). The server facade interface gets the same treatment.

The implementations go in a new SyncEngine partial. LoadRevInfoStore reloads the cache only when reload is set or the repository is not yet loaded. ExecuteRevInfoPolling calls SyncNow when syncNow is set, and otherwise GetTopFoldersRevInfos(fullPoll, false, CancellationToken.None). I still need to confirm that SyncEngine already has a public Start matching the new signature. I also need to check where the new events and NewClientVersion actually get raised or set. Any other ISyncEngine implementers, such as fakes, must add these members. Tests should pin down that LoadRevInfoStore does not reload an already loaded store unless asked, and that each polling flag picks the right path.